Four entries under basic data in the main ribbon do nothing when clicked: 存放柜号 (storage locations), 物品款式 (item styles), 赠送金额 (amount presented per recharge amount) and 员工 (employees). Their neighbours, such as goods, colours, flaws, customer levels and reasons, already open maintenance screens. Shop staff have no way from the client to keep these lists up to date, even though other parts of the system depend on them. Each of these four buttons should open its own maintenance screen and behave just like the other basic data entries.

In the main client's ribbon code, most basic data handlers are one-liners that call Open with a factory lambda, for example Open(() => new GoodsForm()) or Open(() => new ReasonForm()). Four of them are still empty bodies: _Location_BarButtonItem_ItemClick, _Specification_BarButtonItem_ItemClick, _Presented_BarButtonItem_ItemClick and EmployeebarButtonItem_ItemClick. Each has a comment above it that names the Chinese caption and the "Basic data screens" issue. The buttons are wired and visible, but clicking them does nothing, because the screens behind them were never built.

So the real work is the screens themselves. The employee and presented-amount screens follow the UnitForm shape. Each derives from Main.SystemInfoForm, passes a name to the base constructor ("Employee" and "Presented"), and puts a GridControlEx with an embedded navigator in front of a bound data table. The table is loaded through its WCF service client on Load, and Save pushes it back through Update and merges the result. IsValidated rejects empty or duplicate EmployeeName in one screen and empty or duplicate Amount in the other. Appending a row assigns a fresh Guid to the key column. The location and specification screens also have to exist under those class names before the handlers compile. I still need to check that they are reachable from this file's usings, which is probably the case, since the other Info forms already resolve here.

For the handlers, I am keeping the existing pattern rather than inventing one. I could new up the form and call Show directly, or add a generic Open<T>(). But every sibling already goes through Open with a lambda. That is probably the place where window reuse and MDI parenting are decided, and a different shape for four entries would split that behaviour. Passing a factory also keeps construction lazy, and the service call runs in the Load handler, not the constructor, so it only happens once Open has created the form and it loads. The "Basic data screens" comments go away with the empty bodies. The comments for other issues, such as 分店 and the report entries, stay where they are, because those handlers are still empty.

Edge cases live mostly in the new forms. The presented-amount grid treats Amount as the unique key. Two rows with the same recharge amount must fail validation before any service call. Common.IsEmpty has to catch a freshly appended row that the user never filled in. The service endpoints for EmployeeService and PresentedService probably need client configuration entries next to the existing ones. Otherwise the screen opens and then fails on Load. Whatever name the base constructor receives may also drive rights or layout lookups, so it should match what the rest of the system expects.

A test should click each of the four ribbon buttons and confirm that the matching form opens with the right caption. Clicking again should behave the way Open does for the existing entries. For employees and presented amounts, the test should also check that saving blocks on an empty or duplicated key with the warning message, and that a valid save reloads the merged table.